The signing tool assumes Windows and a fixed service layout. On Mono, bringing the main window to the front fails because the native window calls are missing. The tool also cannot be pointed at a different verification service without changing the regional settings: it always uses the region-supplied address. Deployments need to set that address in app.config with the key BidLicenseWebServiceUrl, falling back to the regional value when the key is empty. Login should choose SOAP or plain HTTP from the address actually in use.

Today the login path decides between the SOAP call bzxtLogin and the HTTP route by checking whether ConstSetting2.SettingClass.Entity地区系统设置.Str交易系统编制工具WebService ends with "BZXTWebService?wsdl". It then calls GetWebService(), whose Url may not be that same setting. If GetWebService() picks its address from another source, the protocol choice and the real endpoint can disagree. I want the check made against GetWebService().Url so the branch follows the address the request really goes to. I still need to confirm that GetWebService() always sets Url before returning, and look at whether building the service twice has side effects.

For the verification service, licenseWebservice.Url is set straight from str验证地址. I will read CommonFunction.GetAppConfig("BidLicenseWebServiceUrl") and use it when it is not null or empty, otherwise keep str验证地址. Keeping the regional value as the fallback means existing installs behave exactly as before. Reading the key twice is a little wasteful but harmless. The header setup and TLS configuration nearby stay as they are. The config key should probably be documented, or added empty to app.config.

The window-restore helper calls ShowWindow, GetForegroundWindow and SetForegroundWindow through P/Invoke. Under Mono without user32 these throw EntryPointNotFoundException. I will wrap the block and, on that exception only, set form.WindowState to Normal. Catching that specific exception keeps other failures visible. The Handle check stays outside the try.

Tests should check three things. First, the login branch follows GetWebService().Url. Second, an empty or missing config key falls back to str验证地址 and a set key overrides it. Third, the restore helper does not throw where the user32 entry points are missing.